Every place that picks a male or female reward list checks the role's sex against a bare 0 instead of the named sex value. The first-recharge window does it in two places, and the same pattern repeats across many other reward windows. Any mismatch between that literal and the real "boy" value would show players the wrong gender's rewards. The check should use the named value everywhere.

Today the first-recharge window chooses between `f_MaleRewardItem` and `f_FeMaleRewardItem` by testing `ClientPlayer.Singleton.RoleInfo.RoleSex == 0`. It does this in two places: the success callback that shows `UI_ItemRewardWnd` with `UIFlag.ui_vip`, and the method that builds `parseRewards` through `GameHelper.ParseRewards`. C# silently converts a literal 0 to any enum, so the comparison compiles whatever `RoleSex` is typed as. That makes it easy to miss if the male constant ever stops being zero. I want to compare against `Sex_Type.Boy` so the intent is explicit and tied to the enum. I still need to check that `Boy` is the zero member, because otherwise this is a behaviour change and not just a rename.

Fixing only this file would leave the same magic number in the new-gift window, the special-gift window, the master-active rewards, the gift drop and first-display lists, and the chapter reward code. I am replacing all of them together so the whole client has one consistent rule. The ternaries keep their shape, so anything that is not `Boy` still falls to the female list. Several nearby comments still say "RoleSex 0 selects the male list", and those probably need rewording. A test should confirm that a male role gets the male list and a female role the female list, in both the claim popup and the reward preview.